Several scn_game test classes each carry their own private copy of a helper that starts a level the way the level selection does. It sets the world and level number on LevelStarter, loads scn_game and runs 30 frames. Some classes also keep their own FindObjectOfType wrapper. The copies have already drifted: one lookup casts the result, another is limited to Component. Any change to how a level is started would have to be made in several places. I want these shared steps to live once in the test helpers, with every test class using them and behaving as before.

The stage tests, the game menu tests and the play tests each define a private static Play(WorldTheme, int) with the same body. It sets LevelStarter.ThemeToLoad and LevelNumberToLoad, calls Application.LoadLevel("scn_game"), and returns TestGame.Run("frames 30"). Only the doc comments differ. The play tests' comment also notes that level 1-1 opens behind its tutorial. Lookups are duplicated too. PlayTests has a Find<T> constrained to Component that calls FindObjectOfType<T>(). MenuTests has one constrained to UnityEngine.Object that casts FindObjectOfType(typeof(T)).

All of this is test plumbing, and TestGame is already the static class every test goes through (Start, Run, Playing). So Play and Find belong there as public statics. I'll keep the fuller doc comment that mentions the 1-1 tutorial, since a reader of the shared helper needs that warning more than anyone. Inside TestGame I'll write UnityEngine.Application fully qualified in case that file doesn't import UnityEngine. I could have given the test classes a shared base class, but these are xunit classes with static helpers and TestGame is already the common point, so a static helper fits better.

For Find, I'll use the wider constraint, UnityEngine.Object, with the generic FindObjectOfType<T>(). Every type the tests look up is a component, so callers that used the Component-bound version still compile. The MenuTests version's cast through typeof(T) becomes unnecessary. Behaviour should be the same, but the generic overload is worth a check on this engine if it is ever implemented differently. Calls that remain outside TestGame, such as GameMenuTests' Stats() with its `as` cast, can stay as they are.

Then every call site changes. In StageTests that covers the five tests that start a level. GameMenuTests gets the same treatment wherever it started level 1-2. PlayTests needs it in Custom, LevelOneOne and every Find call. MenuTests' Find call on StatisticsController needs it too. I'll also check the files for usings that only the removed helpers needed; StageTests still uses Linq in Stage(), so that one stays. Any other test file with its own copy of either helper should be folded in the same way, so I'll search for remaining private Play or Find definitions.

No new test is needed, because the existing ones pin down the behaviour. Level 1-1 must still report "scene: scn_game" with its 14 x 10 map and the avatar at 1.5 -4.5. Level 1-8 must still open in STATE_INIT at view 14.5 0.5. Theme6 level 2 must still show atlas5_material. The point is that the shared Play still runs exactly 30 frames, so these states look the same as before. If the suites pass unchanged, the refactor kept its behaviour.